A price rule with a quantity range, for example "3 or more pieces of Muffin get 10% off", does not behave correctly once it has been saved and is read back. The range limits are lost when the saved condition is parsed, so the rule cannot tell 2 pieces from 3. Saved quantity rules should apply from their lower limit upward and not below it.

The parser that pulls the limits out of a saved condition definition uses a pattern that does not fit the text that is actually stored. Its third capture group is the optional literal "(group)", so it can only ever be "group" or empty. The checks that compare it to "[<><=", "[<><=<=" and "[==" therefore never succeed, and actual, wanted and userInput stay null. Only the '!' negation is ever picked up. The stored value has the form "Type = from|to|range", as SetValues writes it, so I want to match that form directly. The pattern becomes anchored: an optional '!' prefix, the condition type name, '=', and then up to three parts separated by '|'. The parts map to actual, wanted and userInput in that order.

An empty part means a missing limit, so each field is set only when its part is not blank and otherwise stays null. An open upper limit, like "3 and above", keeps wanted null. I'm not patching the old pattern, because its structure describes a grammar that no longer matches what is stored.

The test should build a Good plus GoodQttySum rule with lower limit 3 and a null upper limit, then commit it so it goes through the save path. It should apply the rule to a sale detail at quantities 2 and 3, and expect a discount of 0 at 2 and 10 at 3.